The formulas tab toggle button is misspelled as "Formualas" throughout the code. The field holding it and its checked-change handler both carry the typo. It shows up in the activity that manages the formula list and in the other activities that wire up the same pair of tab buttons. Anyone searching for "formulas" misses these members, and the misspelling makes the code look careless. Please fix the spelling everywhere this toggle and its handler appear. The tab layout and its behaviour must not change.

In this activity, the formulas tab is a ToggleButton field named tabbtnFormualas. It is looked up from Resource.Id.tabbtnForm, set to Checked = true next to tabbtnCalculator being unchecked, and wired to an empty handler named tabbtnFormualas_CheckedChange. The wiring uses the usual unsubscribe-then-subscribe pair. Two other activities repeat the same pattern with the same misspelled field and handler names. In one of them the handler forces the sender back to checked. Nothing is broken at runtime; the problem is purely the name.

I'm renaming the field to tabbtnFormulas and the handler to tabbtnFormulas_CheckedChange. That means touching the declaration, the FindViewById assignment, the Checked assignment, both CheckedChange lines and the method signature. The rename has to cover all three activities, because each one declares its own field and handler. A partial rename would still compile, but it would leave inconsistent naming behind. I'm leaving the resource id tabbtnForm alone. It already reads sensibly, and renaming it would mean changing the layout XML for no real gain. In this file I'm also keeping the explicit new EventHandler<...> wrapper style as it is, so the change stays a pure rename and doesn't mix in style edits.

The one real hazard is the -=/+= pair. Both lines have to name the same handler. Otherwise -= silently removes nothing and handlers pile up on each resume. After the rename I'll search the project for any leftover "Formualas", including comments and layout files, though none probably reference the C# names. Since this is a rename, the build succeeding is the main check. A quick manual test should confirm that the formulas tab still starts checked and that switching tabs behaves as before.